Expiring particles and projectiles are handled wrongly during the per-frame update. When one expires mid-loop, the last live entry is moved into its slot, but the loop moves on without updating that moved entry. The loop also keeps running up to the old count, so it visits slots that are no longer live. As a result, some particles miss a frame's life update, and some player shots miss their collision test for a frame. Every live entry should be processed exactly once per frame, and no dead slot should be touched.

Both the particle-system update and the player projectile pass have the same problem. Each loop captures ParticleCount into pmax once, then counts up from zero. GameParticleSystemParticleExpire swaps the last live entry into slot p (or i) and lowers the count. But the index still advances, so the entry that was swapped in is skipped this frame. Because pmax stays fixed, the loop then runs on into slots past the new count, where it decrements life on stale data and may expire them again. The comments already in the code describe exactly this. One fix would be to decrement the index and pmax after each expire. But the mutation in the projectile pass is buried deep in the collision code, so that bookkeeping would be easy to get wrong.

Iterating downward from ParticleCount - 1 to 0 is simpler. Whatever gets swapped into slot p comes from a higher index, so it was already processed this frame. The shrinking count never exposes an unvisited slot. Empty systems and a single particle work naturally. I'll also rewrite the stale comments so they match. A test should build a system where several adjacent particles expire in the same frame, including the last one. It should check that each survivor's life drops by exactly delta once, that the count ends correct, and that a shot swapped into an expired shot's slot still gets tested for collision in that frame.